Three problems on this master-data grid page. First, after searching by DP code or description, moving to another page of results drops the filter and shows the unfiltered full list, so users lose their search. Paging should stay within the search results until the grid is reloaded normally. Second, selecting a record whose stored DP code is shorter than 15 characters crashes the page. Such records should load without error, leaving the code drop-downs untouched. Third, clearing the form should make the code box editable again.

Today the page-index handler sets CurrentPageIndex and always calls Bind2Grid. Bind2Grid binds the full result of bz.refp4Get(). The search handler loads bz.GetRefp4 into a DataTable and filters it with a DataView RowFilter built from txtDPCODE and txtDesc. Nothing remembers that a search happened, so the first page change after a search quietly swaps the filtered rows for the whole table.

My fix is to keep the search terms across postbacks in ViewState, under keys for the DP code and the description. I will move the filter-and-bind work out of the search click into a private BindSearch(dpCode, desc) method that takes its inputs as parameters. The search click then stores both terms, resets to page 0, calls BindSearch, and keeps setting the button text as it does now. The paging handler checks ViewState["SearchDP"]: if it is set, it re-runs BindSearch with the stored terms and returns, and otherwise it falls back to Bind2Grid. I use the stored values rather than the text boxes on purpose. By the time the user pages, the boxes may hold a selected row's values or have been cleared, and paging has to reproduce the search the user actually ran. Bind2Grid removes both keys, so any normal reload ends the search mode and later paging goes back to the full list.

The crash happens when a row is selected. The handler splits txtDPCODE into substrings at positions 0–11, 11–14 and 14–15 to set drpDPCode, drpDPCode1 and drpnum. The existing comment already admits that a code shorter than 15 characters throws. I will wrap all three assignments in a check that the length is at least 15 and update the comment to match. Shorter codes then leave the drop-downs as they were. I am not adding partial splitting, because a short code has no clear mapping onto the three parts. When FindByText finds nothing, the -1 index still clears the selection as before.

In the clear routine, txtCODE stays disabled after a row has been edited. Probably it is disabled elsewhere when a row is selected. I will set Enabled back to true alongside the other field resets. I should also check whether other places that disable txtCODE need the same reset.

Tests should cover four things. A search followed by a page change shows page two of the filtered rows, not the full list. A full rebind followed by paging shows unfiltered data. Selecting a row with a 14-character code and with an exactly 15-character code works without error, and the 15-character code sets the drop-downs. After clearing, the code box is editable.